The logo on the Belronix form's designer references its image through the RhinoGold.Comandos.Properties.Resources class. That reference no longer resolves, so the form, and the project around it, fail to build. The logo image must come from the resources class that actually exists, so that the form compiles and still shows the IXVANOR logo.

Today the designer code for the Belronix form sets pictureBox_logo.BackgroundImage to global::RhinoGold.Comandos.Properties.Resources.IXVANOR_LogoBlue256. Across the project, usings are being trimmed to namespaces that still resolve. The resources class now appears to live in RhinoGold.Properties, and another file in the same project imports RhinoGold.Properties, so the fully qualified path in the designer is probably stale. I only retarget the namespace to global::RhinoGold.Properties.Resources and keep the IXVANOR_LogoBlue256 property name. I do not add a using, because designer files use fully qualified global:: names, and the designer would regenerate them that way.

I still need to check that the RhinoGold.Properties resources class actually exposes IXVANOR_LogoBlue256, and that no other designer or resx code still points at RhinoGold.Comandos.Properties. The real test is a clean build. After that, opening the form should show the logo stretched on its white background as before.